In `_readStations`, the local variables are named `tmp` and `_tmp`, which says nothing about what they hold and makes the two easy to confuse. I want the method to read clearly by giving the variables meaningful names. Its behavior must stay exactly the same.

`_readStations` walks the source lines and skips any line that is two characters or shorter or does not start with "66". For the rest, it parses the nine characters at offset 9 as an integer. It skips the line if that integer equals the value from the last accepted line. Otherwise it records the value and adds a `Station066` keyed by it to the hashtable, unless the key is already there. The value is a station distance, and `tmp` holds the previous distance, seeded with -1. The names `tmp` and `_tmp` hide all of this, and the underscore-only difference invites mixing them up.

This is a pure rename: `tmp` becomes `previousDistance` and `_tmp` becomes `distance`. I am deliberately not changing logic. That includes the -1 sentinel, the consecutive-duplicate check alongside `ContainsKey`, and the unguarded `Int32.Parse`. Both variables are locals, so nothing outside the method changes. The existing behavior tests are enough; no new test is needed.